The creeper code spells out full namespaces where short names would do. The debug logging that checks whether the target player is reachable uses the fully qualified UnityEngine.AI names for NavMeshPath, NavMesh and NavMeshHit. The enemy type setup writes UnityEngine.HideFlags in full. This noise makes the code harder to read than the rest of the mod. The file should use the short type names, consistent with the other files being tidied, and nothing about how the creeper behaves or what it logs should change.

In the creeper's periodic debug log, when there is a targetPlayer, the code builds a path object and samples the navmesh within 3 units of the player. It then calculates a path from the creeper to either the sampled point or the raw player position. The result goes into the "extra" string as joueurSurNavmesh, the distance and calcul. Every navmesh type there is written as UnityEngine.AI.X. In the type setup, hideFlags gets DontUnloadUnusedAsset through UnityEngine.HideFlags. Elsewhere in the project the same kind of cleanup is happening, for example List without System.Collections.Generic and HideFlags used bare. So the aim here is purely stylistic: shorten the names and leave the semantics identical.

Dropping the prefixes only compiles if the file already imports UnityEngine and UnityEngine.AI. LayerMask is used bare, so UnityEngine is probably already imported, but I still need to confirm that a using for UnityEngine.AI is present and add it if not. I also need to check that nothing else in the namespace is named NavMesh, NavMeshPath, NavMeshHit or HideFlags and would shadow the Unity types. Beyond a clean build, no test is needed. A sanity check would be that the creeper log line still prints the same fields and that the runtime enemy type is not unloaded.